Unregistering collection-changed monitoring in this submodel monitor only detaches the top-level handler, so the containers that still exist keep reacting to object changes and move-between-flowsheet events. Fully unregistering should silence every existing container and its objects, avoiding stale callbacks and leaks.

Right now UnRegisterCollectionChangedEvents only removes SubmodelCollectionChanged from the collection returned by GetRelatedCollection(). The doc comment even states that per-object handlers stay attached to containers that still exist. So each live container's GraphicalObjects collection keeps firing GraphicalObjectCollectionChanged into this monitor, and the move-between-flowsheet monitoring stays active. That keeps the monitor reachable and means it can still build nodes after the caller believes it is detached.

The fix is to walk every current container after dropping the top-level handler, unsubscribe GraphicalObjectCollectionChanged from its GraphicalObjects, and call UnmonitorForMoveBetweenFlowsheet on that collection. This reuses the existing teardown helper rather than duplicating its logic. Removing a delegate that was never added is a no-op, so containers that were never hooked are fine. I also update the doc comment to match. Subclasses that override this method probably call the base, but that still needs a look. A test should unregister, then change a container's objects, and assert the monitor does not react.